Every quest, legend and encounter that the host scene builds repeats the same boilerplate. Each one creates a placeholder object named after the event, adds the event component, sets the ID and NAME to the same string, and for the journal quests also sets the quest flag, start-enabled-by-default and the enable value. This happens in five places. Adding a new quest means copying that block and risking a mismatched name or a forgotten flag. I want the event builders reduced to what differs between them, their id and steps. Every event must come out exactly as it does today.

Today each builder does the setup by hand: Quest0 near the arrow code, FirstLegend, Letter, the wreck quest (Quest2) and PirateEncounter. Each calls Placeholder with the id plus " quest" and true, adds a NewEvent, and assigns ID and NAME to the same literal. It then assigns SCR from an array initializer. The three journal quests (Quest0, Quest1, Quest2) also set HAVE_QWEST, StartEnablingByDefault and ENABLE.Set(1). The legend sets IS_LEGEND, StartEnablingByDefault and ENABLE.Set(1) instead. The encounter sets none of these flags. The repetition is the only problem. Behaviour is fine, but the id is typed three times per event, so a typo can make the placeholder name and the ID disagree.

I'll factor this in two layers, because the events split that way. The first layer is a scene event helper that takes the id and a params array of SCR steps. It builds the placeholder, sets ID, NAME and SCR, and returns the event. The second is a journal quest helper built on top of it that adds the three quest flags. A single helper with boolean switches for quest or legend would also work. But the legend and the encounter differ from the quests in which flags they set, and flag arguments would make the call sites harder to read. So the legend calls the scene event helper and sets IS_LEGEND, StartEnablingByDefault and ENABLE itself, which keeps it explicit. Using params lets each step list stay in the call as a plain comma-separated list, close to the current array layout.

Order matters in a couple of spots. For Quest2 the helper's result is still needed afterwards, because point.MyCMDindex = 2 and point.MyEvent = quest are set after the SCR is in place. That stays as a local variable. The index 2 refers to the third step, the cmd 78 entry, and the step order stays unchanged, so the index still lines up. Quest0 uses onMap and arrow inside its steps. Both are computed before the return, so passing them into the helper is fine. Letter passes the town event into its steps, which works the same way. In the four builders that set flags, SCR is now assigned before the flags rather than after. These are plain field writes on a fresh component, so the order should not matter. ENABLE.Set might have side effects, though, and that is worth a quick look.

Placeholder names must stay exact: "Quest0 quest", "Legend0 quest", "Quest1 quest", "Quest2 quest", "Encounter0 quest". Other code may look these up, and some steps refer to events by id, such as cmd 31 naming "Encounter0". Building the name from id + " quest" keeps them identical. The trailing empty WAIT step of the legend has to stay.

No other file changes. The helpers are private statics in the same class, and the callers' signatures stay the same.

A test should build each event and check that ID, NAME and the game object name match the expected strings. It should check the flag sets per kind: the quests have HAVE_QWEST and are enabled by default, the legend has IS_LEGEND, and the encounter has neither the quest flag nor the legend flag. It should also compare each SCR array's length and cmd sequence against the current definitions, and confirm that the Quest2 point still refers to the quest at command index 2.